The static helper that reads and saves stored dates is named with a typo, `DaetTimeReader`, and that misspelling turns up at every call site across the shared helpers and the Android activities. It should be spelled correctly everywhere, so that the code reads cleanly and the class is easy to find by name.

The class in AddictionFree.Model is declared as `DaetTimeReader`. Its `TryGetDate` and `SaveDate` are called from the progress, check-in, reading and community helpers, from the challenge check, and from this settings activity, where setting the current streak saves `PLastDateTime` as UtcNow minus the streak in days. Leaving the typo makes the name hard to search for, and it will keep spreading into new code. I rename the declaration to `DateTimeReader` and move it to a file that matches, then update every caller. A type alias or a forwarding shim could bridge the names, but the typo has no value worth keeping, so a clean rename is simpler.

This is a rename of the type only. Its `DateValuePrefix` constant keeps the same "invariant_" value, so dates that are already stored still read the same way. Nothing should behave differently. The compiler catches any reference to the old name that I miss, and I still need to search the rest of the project, for example reflection or string uses, in case one of them names it. Existing tests should keep passing, and no new behaviour needs to be pinned down.